Several references in the conference and logout code use enum member names that the shared enums do not define, such as `ConnectorType.Agora` and `DialogResult.OkOrYes`, so the project does not build. Align these references with the real member names. In-call background selection and logout confirmation must keep working as intended.

In this file, the in-call background selection check compares `GlobalInstance.ConnectorType` with `ConnectorType.Agora`. The enum in DorriVo.Entities.Enums only defines `AgoraConnector`, and I am now also adding `native` to it. The logout handler tests the `ShowDialogYesNo` result against `DialogResult.OkOrYes`. The same drift appears across the solution: callers use `Ok`, `OK`, `Accept`, `OkOrYes` and `None`. The `DialogResult` enum probably exposes `Yes`, `Undefined`, `JustThis` and `EntireSeries` instead. That needs confirming against its definition.

I am renaming the references and not adding aliases to the enums. Aliases would keep several names for one meaning and invite the same confusion again. For logout, the Yes button is the confirming one, so only `DialogResult.Yes` should start the log-out. Any other result leaves the session alone and only resets the loader. The other files need the same treatment: connector checks, the Taltalix state names, the layout and panel enum names, and the dialog results.

Tests should pin down two things. Background selection is offered only when the connector is `AgoraConnector` and platform support is present. Logout proceeds only on Yes.